The UI tests compare labels against Utils.formatCurrency, and at every call site they first cast the amount to double: upgrade costs, skip costs, repair costs, hiring prices, the user's money. The casts clutter the assertions, and they make the tests format values differently from how game code naturally passes them. The tests should pass these integer-valued amounts to formatCurrency as they are, with or without the digits argument, and still assert exactly the text the labels show.

Each currency assertion in these tests, apart from the 40000.0 literal, wraps its argument in a (double) cast before calling Utils.formatCurrency. This happens in the garage upgrade button amount, the skip button money, the coins counter, and likewise in the training and modal tests. The values are things like getUpgradeCost(), getUpgradeSkipCost(), getRepairCost(), user.Money and an int skip price. They are probably all integer-typed. The cast suggests that formatCurrency was only reliably usable with a double, or that the tests wanted to force one particular overload.

I want the tests to call formatCurrency on the raw value, both with and without the trailing digits argument. Before I drop the casts, I need to check formatCurrency's signatures. If an integer argument simply converts implicitly to double, removing the cast changes nothing. If the helper offers or gains a form that takes integers directly, overload resolution may pick it instead. That form must then produce the same string that the UI components produce for the same amount. Otherwise the expected and actual labels drift apart, for example in decimal places or separators. The literal 40000.0 in the coin test stays a double, so that comparison is unaffected.

The same edit belongs in every test file that uses the pattern: this file, the training tests and the modal tests. That keeps the convention uniform. The assertions themselves should keep pinning the exact label text. This covers the upgrade amount before and the skip amount after the building starts working, the coin counter mid-animation being different from the final money, and the final counter equalling the formatted user money. These cases check that formatting the raw integer matches what the screen renders.